Importing an equipment icon that has no parent leaves a blank, unnamed Category (holding a blank Model and the original copy) behind under "Custom Equipment" in the library document. These empty entries pile up with each import, clutter the library and probably end up saved. Once the imported copy is placed, the temporary wrapper should be gone.

Right now, when the icon passed in has no ParentNode, the method builds a Model with a blank displayName, moves the icon into it, wraps that in a Category with a blank displayName, and hangs it under the "Custom Equipment" category so FindRoot has a chain to walk. That scaffolding is only there for the lookup. Later the method appends a newnode to the found root, points icon at it and calls _iconlib.UpdateNode, but it never detaches the Category. So every parentless import leaves an empty category in the tree.

My plan is to keep cc in scope by declaring it before the wrapping block, and to remove it from its parent once placement is done, only when it was created. That is cc.ParentNode.RemoveChild(cc). Removing just the Model would still leave an empty Category. I rely on newnode being a separate node from the wrapped original. If the placement branch does not run, icon still sits inside cc and would come back detached, so that path needs a look. A test should import a parentless icon and check that "Custom Equipment" gains no blank Category while the placed node stays in the document.